A few store flows misbehave. A rewarded ad that fails, for example because the connection drops, still counts as a success. With no connection the ad purchase never reports back at all; the player only sees a popup for five seconds. A coin pack that the store pays for after the game has closed is never given to the player. Some purchase analytics are also missing or sent twice.

Failed ads should give nothing and report a failure. A purchase paid while the game was closed should be given once, the next time the player buys that product. Each purchase should be logged once.

`RewardedInterstitialAdCost` has two faults. In the offline branch it logs the failure and shows the popup, but it never calls `_callback`, so the caller waits forever. When the ad result arrives, it ignores the `success` flag: it logs success and calls the callback with `true`. I want both the log and the callback to pass `success` through, and the offline branch to call the callback with `false`. The test should cover both cases. An ad that starts online but fails when the connection drops should produce `PurchaseFailed`. A purchase made while offline should return false. The coin count must not change in either case.

In `InAppPurchaseManager.ProcessPurchase`, a product with no registered callback returns `Pending`. Nothing keeps a reference to it, so a purchase paid while the game was closed is never given.

I could grant the product right there and return `Complete`. But granting is done through the buy callback, and no callback exists at that point. So I will store the product by id. The next `PurchaseProduct` call for that id will remove it, call the callback with success, and only then confirm the product, so the reward is given before the store closes the transaction.

`OnInitialized` also sets the initialized flag and fires `_onStoreInitialized` before it stores the controller. Anything that buys from inside that callback would find the controller still null, so I will store the controller first.

The test closes the game mid-purchase and starts a fresh `Game`. The first buy there should give 500 coins. A further restart and buy should fail, which shows the pending product was cleared and is not given twice.

Analytics need attention too. Purchases logged by name and purchases logged by product should each be recorded. A coin purchase that fell short should still be logged when a later by-name purchase gets its result. That is probably `StoreAnalytics` logic and still needs a look. On the level side, a record already sent on replay or menu should not be sent again when a level starts.